Bolt group entities get the wrong washer and nut attributes when a bolt configuration is matched. Whichever washer slot matches (first, second or third), the exported entity always carries the first washer's string properties. A second nut always carries the first nut's properties. The washer and nut slots recorded on the entity can also come from an earlier configuration that was rejected, not from the one that finally matched. The attributes written to each entity should come from the slots of the configuration that actually won, so reviewers see the real washer and nut data.

Right now, for each configuration entry, the matching loop compares the bolt standard report key against `config.Value.Item1`. If that matches, it checks the three washer type keys against `Item2` and the two nut type keys against `Item3`, and in each case it requires the matching `teklaBoltGroup.WasherN`/`NutN` flag. When a slot matches, it writes straight into the outer `washerConfig` and `nutConfig`. The set is accepted only afterwards, through the check on a present nut and a non-blank washer name. The existing comment already admits that these two variables are never reset between sets. A rejected set, for example one that matched a washer slot but named a blank washer type, can therefore leave its slot number behind. A later set can also be accepted without touching `washerConfig`, so it inherits a stale slot. The result is that `boltConfigurationName` and the slots can describe different sets.

The second problem is in the attribute application further down. The `switch(washerConfig)` sends cases 1, 2 and 3 all to `ApplyWasherAttributes` with `WasherStringReportProperties`. The nut switch sends case 2 to `NutStringReportProperties`, just like case 1. The comment there says as much. So even a correct slot number makes no difference to which report properties land on the entity.

For the first problem, the simplest fix that keeps the "last accepted set wins" behaviour is to track each set's slots in locals declared per iteration, starting at 0, next to `matchedWasher` and `matchedNut`. I copy them into `washerConfig` and `nutConfig` only inside the same acceptance block that sets `boltConfigurationFound` and `boltConfigurationName`. The name and the slots then always come from the same set, and a rejected set leaves nothing behind. One alternative is to reset the outer variables at the top of each iteration. That would be wrong: a later non-matching set would wipe out an earlier accepted match. Another is to stop at the first accepted set. That changes which set wins and is not what is being asked.

For the second problem, case 2 of the washer switch should use `WasherTwoStringReportProperties`, case 3 should use `WasherThreeStringReportProperties`, and nut case 2 should use `NutTwoStringReportProperties`. I leave the double property lists (`WasherDoubleReportProperties`, `NutDoubleReportProperties`) as they are. Whether those lists also need per-slot variants still needs a look. These constants have to exist in `TeklaAttributes` with the right report keys, and that class needs checking or extending. The properties they name also need to be requested in the report for these `ApplyWasherAttributes`/`ApplyNutAttributes` calls to find them.

There are a few edge cases. If an accepted set matched no washer, its `setWasherConfig` stays 0, so the switch reaches `default` and applies no washer attributes, even if an earlier set had recorded one. That is the intended effect of tying the slots to the accepted set. A set that matches a washer slot but has a blank `Item2` is rejected and now leaves no trace. The unchecked `hashtable[...]` reads are unchanged and still throw if a key is missing. That is outside this task.

Tests should cover several things. A bolt group whose accepted configuration matches washer slot 2 or 3 should get that slot's string properties on the entity, and nut slot 2 likewise. A rejected set followed by an accepted set with no washer match should produce no washer attributes. When two sets are accepted, the name and slots should both come from the later one.